In SharedDistanceShaderPlayerData, some names don't match what they hold. The cached player view is a single-letter field, and the add/remove methods call their Renderer parameter "mat", as if it were a material. That is confusing to read, especially where the code reaches into mat.sharedMaterial. Rename these so each name says what it holds, with no change in behaviour.

The class keeps a list of renderers whose shared material uses a shader with "DistanceAlpha" in its name. It caches GameView.Instance.Player in a field named P and writes that player's transform position into each tracked shared material through SetVector. AddRenderer and RemoveRenderer both take a Renderer but call it mat. That makes an expression like mat.sharedMaterial.shader.name read as a material's material, and P says nothing about what it is. I'm renaming the field to player and the parameters to rend, which fits the existing rends list. The other option, changing the parameter type or the method names to match "mat", would be wrong, because the methods really do handle renderers.

This is a rename only. The null check on the player, the shader-name filter, the Contains/Remove logic and the shared-material write all stay the same. P is a private field and parameter names are local, so no callers need to change. The one catch is C# named arguments: any call that passes mat: explicitly would break, and a quick search for that is worth doing. A test only has to confirm that add, remove and the position update behave as before. Renderers with the distance shader get tracked and others get ignored, and nothing is written when the player is null.